Several test classes each carry a private copy of the same polling helper, each with its own timeout and poll interval, so waits behave inconsistently between suites and every fix has to be made in several places. The test suites should share one wait helper with a single agreed default.

In this test class, WaitFor(Func<bool> condition, int seconds = 10) checks the condition every 100 ms for up to seconds × 10 tries, then returns the condition's last value. The sibling test classes each have their own copy with different budgets: one polls 100 times at 50 ms, one 300 times at 100 ms, one defaults to 30 seconds at 50 ms, and one requires an explicit seconds argument. Nothing justifies the differences. I'll put one public static WaitFor on TestEnvironment, which these classes already use for StartService. It takes a seconds argument defaulting to 30 and polls every 50 ms. Each class then imports it with using static PrisaRix.Tests.TestEnvironment, so existing call sites compile as they are.

The edge case is the default. Callers here that pass no seconds now wait up to 30 seconds instead of 10. Calls that pass seconds keep the same total budget and simply poll more often. This only lengthens a wait that ends in failure; a passing condition still returns as soon as it holds. I should check that each class has no other WaitFor overload that would make the imported call ambiguous. A check of the helper should confirm two things: it returns true quickly once the condition becomes true, and it returns false after roughly the requested timeout.